The e-Frete administrator is referred to inconsistently across the PEF administrator services. Some call sites use `Adiministradora.EFRETE`, others `Adiministradora.Efrete`, and the error message type is `TipoMensagemRetorno.ERRO`. All references should use one consistent casing so the code compiles against the current enum naming.

In this file, `ProcessarRetornoAdicionarViagem` builds its `RetornoWSAdministradora` with `Adiministradora.EFRETE`. The cancellation path resolves its URL through `ContratoFrete.PegaUrlWebService` with the same member and `Operacao.Cancelar`. The sibling services have the same problem. Some use `EFRETE` and one uses `Efrete`. The message-type mapping elsewhere uses `TipoMensagemRetorno.ERRO` next to `SCE`. The enum member for e-Frete is probably being settled on `EFrete`, and `ERRO` on `Erro`, so every reference to the old spellings has to follow, or the build breaks.

I'm renaming the references rather than keeping aliases in the enums. Duplicate aliases would keep both spellings alive, and the split would come back. This is only a rename of identifiers. The administrator value and the operation passed to the URL lookup stay as they are, including the `Operacao.Emissao` lookup the comments mention for cancellation. I still need to check the other files for leftover spellings. I also need to check whether any enum value is persisted or compared by name, for example as a string in the database, because a name change could break that. A test should confirm that each service still resolves the same URL and tags its return with the e-Frete administrator.